When an invoice applies a gift offer, the code looks up the gift product so it can add a zero-price line named "Regalo: …". That lookup goes through the old generic product search. It should go through the sales-side product lookup instead, so the gift line gets the same barcode, name and tax that sale lines get.

In the gift-offer branch of frmFactura, after the triggering product's line is added, the code fetches the gift product by its id, Pro. It calls buscarProducto with the category string "Producto", casts the result to Principal.Item, and uses its codBarras, nombre and Impuesto to build a price-0 line. I want this lookup to use BuscarProductoVenta with the "Productos" argument. That is probably the lookup the sale flow expects, and other code is moving to newer shared references too, for example frmPrincipal now passing Principal.EmpleadoActual. I still need to confirm that BuscarProductoVenta returns a Principal.Item, or at least something the CType to Principal.Item accepts, and that "Productos" is the category value it expects.

I leave the cargarLineaVenta call alone. Edge case: if the lookup finds nothing, regalo is Nothing and reading regalo.codBarras throws. That was already true before this change. A test should check that a gift offer adds a second line at price 0 with the gift's barcode, the name prefixed "Regalo: ", and the gift's tax.